Tests need to log in as a user who holds exactly one permission code on one admin page. Today only a super-admin login is available, and one test builds such a restricted user by hand inline. New tests on the Pages actions need the same setup. Without a shared way to do it, each test copies the setup, which makes it harder to check that an action refuses a user without the right code and leaves the data unchanged.

The shared test site class offers LoginAsAdmin, which posts the seeded admin credentials to /Administrator/Home/LoginCheck and checks for "hidden>Success<". The training-programs test builds its own restricted user inline: a UserProfile with an encrypted password, a Group, a UserGroup link, and a GroupPermission on the "Groups" AdminPage with code "insert". It then logs in on a fresh client. I will move this into a LoginWithRight(userName, adminPage, code) method that returns both the client and the group, because some callers probably still need the group. The training-programs test then becomes one line, and the new Pages test can request an "enabler" holding only "enable".

The user name also serves as the email prefix and the group name. This keeps each caller's rows distinct within the shared seeded database, but each test must pass its own name. I call Collection.EncryptPassword by its full name so the helper does not pull in the Areas.Administrator.Models namespace; the training-programs test can drop that import. I add usings for the Admin and Auth model namespaces. The lookup of AdminPage uses Single(), so a mistyped page name fails at once instead of granting nothing without notice. The helper uses NewClient so its cookie never mixes with the admin client's, and it asserts a successful login before returning.